The scope server serves only the first viewer that connects to it. After that viewer closes, the next viewer on the same port does not get its table of contents. Every later viewer should be served in turn, once the one before has gone. Without that, the scope has to be restarted between viewing sessions.

Today, OnSocketReceiveBufferCallback decides whether the viewer has left by checking Socket.Connected on the socket in ar.AsyncState. That property only shows the state as of the last operation, so it probably still reads true after the peer has closed. As a result, _TCPSocket is never cleared and _TXTimer stays enabled, and the server never goes back to accepting and greeting a new viewer. The reliable signal is what EndReceive returns. A result of 0 bytes means an orderly close. An exception means the connection broke. I plan to call EndReceive inside a try/catch, treat both outcomes as received == 0, and then run the existing teardown. I still need to check that the non-zero path keeps re-arming the receive as it does now.

The existing ScopeServerTests case only covers one client. I'll extend it so that viewers 2 and 3 each connect after the previous one has disposed. Each should skip the 30 header bytes and then find PAYLOAD_TYPE_SCOPE_TOC as the payload type, with a 5000 ms receive timeout so the test fails fast instead of hanging.